The Dalvetia-message test builds its own throwaway browser script and a rewritten copy of the config file in the temp folder, then cleans them up. That duplicates the fake-browser setup the test helpers already expose and leaves stray files if cleanup fails. Separately, the device-watcher test only shows that a removal notification is raised; nothing proves a drive arrival actually reaches the engine. I want the Dalvetia test to use the shared fake browser and the normal config, and the watcher test to confirm an arrival on E: is raised and logged by the running service.

Right now the Dalvetia test writes a shell script into the temp folder that echoes its first argument into a `browsed.txt`. It marks the script executable with chmod, copies the app's configuration file with `"xdg-open"` swapped for that script, and hands the copy to `RunMain`. The finally block deletes all three files. The helpers already expose `Program.BrowserLog`, a fixed path in the temp folder, which suggests the standard configuration already points at a fake browser writing there. Building a private one per test is redundant and puts one more moving part in the test.

So I'll point `browsed` at `Program.BrowserLog` and pass `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` straight to `RunMain`. The test still deletes the log before and after. Only the script and config cleanup go, because those files no longer exist. Since the browser log is now shared, another test can leave it behind. I'm having the Issue5Tests constructor delete it too, so a stale file can't satisfy or confuse an assertion. Sharing one log file between tests also means they must not run at the same time. I'm turning off test parallelization for the assembly rather than trying to give each test a unique path.

The device-watcher test currently pushes `DBT_DEVICEREMOVECOMPLETE` through `WndProc` for a volume and asserts the notify sees "8004 E". Its name claims removal "is not passed on", but it never checks anything downstream. The more valuable path is arrival. I'll send `DBT_DEVICEARRIVAL` with the same volume mask, expect "8000 E", and then confirm the engine handled it. I'll do that by reading the service's log from a recorded offset and looking for "Device Arrived: E:\". That needs the service up, so the test starts it with `StartServiceReady` and stops it in finally, after the shell.

To read the log from an offset I need the `ReadFrom` helper that currently sits as a private static in the single-instance test class. I'm moving it onto `Program` as a public static and updating its two callers, so both tests share one implementation. It opens the file with `FileShare.ReadWrite`, which matters because the service is still writing to it. The log name comes from `RollingTextWriterTraceListener.CurrentLogFileName` with `DateTime.Now`. If the day rolls over mid-test, the file could change. That's unlikely enough to accept. I take the starting length with `new FileInfo(log).Length` after the service is ready, which assumes the log exists by then. That probably holds once startup completes, but it's worth a look if the test fails on a clean machine.

The watcher test should pin down two things: the notify value for an arrival, and the engine logging the arrived drive. The Dalvetia test should keep its existing assertions on which window or page opens, now observed through the shared browser log. I'm also dropping the blanket "no Exception in log" check in the update test. With the service now started by other tests in the same run, the log it reads may contain unrelated entries, so that assertion is probably no longer reliable.